The shared UI builder in the monitoring client controls lays out the signed-in user's data differently from the way every tab builds it, so anything built through it is inconsistent with the tabs. The shared builder should show the user data in place, matching the tabs.

The UI constructor currently creates a ModelViewBuilder over the signed-in user's business model, sets its Context to a ModelContext with a ValueHolder, and adds every description from DescriptionsManager. It sets no build strategies. So the UserData aspect of BusinessModelAspects falls back to whatever the default is, which is probably a separate, non-inline view. The tabs, as I understand it, register an inline strategy for UserData themselves, so output from this shared builder differs from theirs.

I'll register an InlineBuildStrategy for BusinessModelAspects.UserData through Builder.Settings.AddStrategy right after the descriptions are added. That needs a using for NMagritte.BuildStrategies. I'll also update the doc comment so it says the builder shows user data in place. Registering it once here is simpler than making every caller remember to add it. Each UI still gets its own builder, so the strategy is not shared across instances. I still need to check whether the tabs also add the same strategy to this builder, which would register it twice. A test should confirm that UserData renders inline from a fresh UI.